When a backup plan goes idle after some files failed, the main window draws it as pending, but the "backed up" label does not show how many files actually made it into the backup. Users then see a pending plan with no count, even though most of their files are safely stored. The label should show the number of backed-up files in this state, just as it does for a plan that finished cleanly.

In SwanForm.UpdateView, an idle plan whose message sink reports file errors is drawn as pending. That path probably ends in the ViewState.ScanningComplete branch, which today only calls mSwanFormCrtl.ShowSpaceInfo() and EnableButtons(true). Nothing in that branch refreshes mBackedUpLabel, so it keeps whatever text it had before. The smallest fix is to call UpdateBackupInfo() there, between showing the space info and enabling the buttons. I prefer this to special-casing the error state elsewhere because UpdateBackupInfo already builds the label text for the other states. Whether every other route into ScanningComplete is happy to have the label refreshed still needs a look, but refreshing it with current data should be harmless.

For the test, I need a plan with one good file and one failing file. I back up b.txt and sub/a.txt, wait until sub/a.txt is stored, then delete its stored directory and put an empty file at that path, so a later write there should fail. I poll the controller from RestoreTests.Plan, up to 100 times at 100 ms each, until GetFileErrorCount() is non-zero and the status field reads Idle.

The window helper in the main-window restore tests is private, so I make MainWindow internal to reuse it. SwanForm has no public way to attach a controller, so I set the private mMSC field by reflection rather than widen the form's API for a test. The test then calls UpdateView and checks that mBackedUpLabel contains "\n1 ", meaning b.txt is counted.